Switching the game language at runtime does not work. `ChangeYy` relabels text from the five language dictionaries, but those were filled only once in Awake using the column chosen then. After the player picks a new language, the text should show in that language.

Right now `YYbianhao` selects which text column goes into the five dictionaries: `Y_shuxingDict`, `Y_Monster`, `Y_Item`, `Y_Other` and `Y_Skill`. The doc comment says it is read only while Awake loads them. `ChangeYy` only calls `Change(dict)` on dictionaries that are already filled. Setting `YYbianhao` to a new column and then calling `ChangeYy` therefore still applies the old language. The fix is to reload the tables inside `ChangeYy`. I clear all five dictionaries first and then call the five Init*Text loaders again, so each one reads the current `YYbianhao`.

Clearing first matters. If the loaders use Add, reloading without clearing would probably throw on duplicate keys, and leftover entries could mix two languages. I still need to check what the loaders do. I also update the `YYbianhao` comment so it no longer says only Awake reads it. A test should change `YYbianhao`, call `ChangeYy`, and confirm the entries come from the new column, then call it again to confirm nothing throws.